The fiber-driven PlayerIo jobs still name the old flat scheduler type, JalriNorScheduleManager, to start and stop their coroutines. The scheduler now lives in the JalriNor.Global namespace, so these references need to point at it. That keeps the jobs compiling and keeps them running on the shared scheduler.

Right now DoBegin starts CoGetTopPlayeers through ZScriptEgoist<JalriNorScheduleManager>.sharedInstance.BeginFiber. DoForceFetch calls TryEndFiber on that same instance before it builds an UnknownError answer. The scheduler type these jobs depend on is now JalriNor.Global.ZScheduleManager, so the old name has to be swapped out wherever it is used. I write the fully qualified name at each call site instead of adding a using directive. A using directive could clash with other ZScheduleManager names or pull in unrelated types, and the qualified form reads the same across all the sibling jobs.

Nothing else changes. The ZScriptEgoist wrapper stays, the fiber method stays, and the force-fetch answer stays. Other PlayerIo, Facebook, PartyInvite and purchase jobs get the same swap, including the ones that go through ZScriptSingleton. I still need to check for any leftover references to the old name. A test should start the job, force-fetch it, and confirm that the fiber is ended and the answer code is UnknownError.